A struct built in a stack frame and passed to a call is recovered correctly when its fields are stored one by one or zeroed wholesale. Two common compiler shapes still come out wrong. In the first, two int fields are packed into a single 8-byte store, for example with `shl`/`or`. In the second, a struct is zeroed, has one field set, and its address is then passed to a by-ref parameter, with fields read back after the call. In both cases the output should name the struct's individual fields, so that the regenerated methods compile and return the same values as the native code.

Today the composed-fill pass only splits a tile that spans several fields when that tile stores zero: SplitZeros requires the operand to be the constant 0UL and uses FrameStructFills.OnFields to check that it lands on whole fields. A long register built with `mov eax, ecx; shl rcx, 32; or rax, rcx` and stored as one qword over `lo` and `hi` is therefore left as a single 8-byte tile. No field of that width exists at offset 0, so the claim has nothing to attach it to. I want to generalise this into a Split that breaks a tile into pieces per field. Each piece is either a zero or one half of a packed long. To trace the `or`/`shl` chain back to the two int sources, I need single-definition lookups of the locals involved. I am not recognising the packing at the site where it is stored, because the fill pass already owns these tiles and the splitting belongs to it.

The by-ref path is in FrameStructRereads.OutputRereads. After the call, it only rewrites reads of offsets other than the start as field references. Stores made before the call, such as the `mov [rsp+20h], ecx` into a struct that was just zeroed, still look like writes of the whole local, or of some untyped slot. I plan to add InputStores. It walks the straight line before the call and turns narrower stores into field stores on the slot's local, with one zero store per field. If any store does not fit that pattern, or if its own slot is read in between, I leave all of them unchanged. Async state machines stay out of this, since the kickoff passes read those stores before the builder's Start. That is why IsStateMachineType has to become internal.

Both passes insert instructions, which moves the call's index. After OutputRereads and InputStores run, `at` has to be recomputed from `IndexOf(call)`, both in the outer loop and inside OutputRereads. I also need the read width per row. FrameAccessWidths may now be keyed on rows that a split has rewritten, so I will compute the width through a helper and not look it up directly. The results must be materialised with ToList before any operands are mutated.

The test should lock down both shapes. Pack(10) should return 20, which shows that both ints come from the packed halves and that `w` is zeroed. Lift(5) should return 7, where Shift adds 2 to `hi` by ref, `lo` is 5 and everything else was zeroed first. The existing GoA, GoB and Zeroed assertions guard against regressions.